Resetting the fog through the weather manager does not give back the scene's own fog settings. It always forces fog on, exponential and black, whatever the scene had. After a reset, a scene's authored fog (on/off state, mode and colour) should come back exactly as it was.

Today the weather system builds startFogPreset with enabled set to true, mode to FogMode.Exponential and color to Color.black. Only density is read from RenderSettings.fogDensity. ResetFog probably applies that preset. So a scene authored with fog off, or with linear grey fog, comes back from a reset with black exponential fog switched on. The cause is those three hard-coded values. The fix is to capture RenderSettings.fog, fogMode and fogColor at the same moment density is already captured. I prefer that to adding per-scene configuration, because the render settings already hold the scene's intent. I should still check whether other preset fields also need capturing.

For the test, I set RenderSettings to off, Linear and gray before AVRig.Start(). Then I call GameManager.WeatherManager.ResetFog() and assert that all three values are unchanged. Each value differs from the old defaults, so the test catches any field that stays hard-coded. The global fog on/off, mode and colour settings get saved at the start of the test and restored in a finally block so other tests are not affected.